The corner accessor on `Rect` and `AABox` is spelled `GetEgde`. That typo is part of the public API, so every caller has to repeat it. It also makes the method hard to find by search or autocomplete, and it looks careless in a geometry library. Please give it the correct spelling, `GetEdge`, on both types. Everything must keep behaving exactly as before: the same corner order, the same enumeration, and the same wireframe drawing of the box. Any code in the project that uses the old spelling should be updated too, so the build stays clean.

`Rect` exposes a public `GetEgde(int i)` that returns one of its corners as a `Vector2`. Its summary gives the order as min/min, max/min, min/max, max/max, and any other index yields the zero vector. `AABox` derives from `Rect` and hides that method with `new Vector3 GetEgde(int i)`. The box version puts corners 0–3 on the MinZ face and 4–7 on the MaxZ face, in the same X/Y order. Both classes build their `GetEnumerator` by looping `i` from 0 below `EDGES` and yielding `GetEgde(i)`. `AABox`'s drawing routine also calls it many times between `GL.Begin(BeginMode.Lines)` and `GL.End()`: eight vertices for the MinZ face, eight for the MaxZ face, and eight for the four vertical connectors.

Nothing is broken at runtime. The problem is only the misspelled identifier, and because it is public it spreads into every caller. The fix is a pure rename to `GetEdge`, with the method bodies, switch cases and call order left exactly as they are.

I did wonder whether a name like "corner" would describe the return value better, since the doc comments talk about corners. The existing `EDGES` constant and the loops built on it already use "edge" for these indexed points, though. Renaming to something else would make the type disagree with its own vocabulary, or pull `EDGES` and other callers into a bigger change than a spelling fix needs. So I keep the word and fix the letters. I also decided against leaving an obsolete forwarding member under the old name. Within the project a clean rename is easy to follow up, and a second spelling would keep the typo alive.

The two classes have to move together. `AABox.GetEdge` is declared `new` to hide the base member. If only one side were renamed, the `new` modifier would hide nothing, which earns a compiler warning. It would also leave `Rect`'s version reachable under a different name than the box's. Both enumerators and every vertex call in the box's line-drawing code need the new name, or they stop compiling. Other code in the project probably calls `GetEgde` too, for example culling or collision helpers that walk box corners, and I still need to search the project for the old name and update each use. Callers outside the project will break at compile time, which is acceptable for this fix.

A test should pin down that behaviour is unchanged. Enumerating a `Rect` should yield its corners in the documented order, and `GetEdge` with an out-of-range index should still return the zero vector. For `AABox`, `GetEdge(0)` should be (MinX, MinY, MinZ). Indices 0–3 should share MinZ and 4–7 should share MaxZ, and enumeration should produce the same sequence as calling `GetEdge` directly for each index. A project-wide search for the misspelling should come back empty afterwards.